The sheet-set reordering helpers all take a parameter called `abcnode`. The name says nothing about what it holds: the list of sibling XML nodes (subsets and sheets under one parent) that the helpers scan, detach from and insert back into. Anyone reading these methods or their doc comments has to work that out from the body each time. I want the parameter, and every comment that refers to it, to use a name that states what it is, the same way in every file that shares these helpers. Reordering behaviour must not change.

These methods form a small pipeline for reordering a sheet set's XML. `Update_XML_AcSmSubset_Changes` calls `GetNodeAll` to collect keys from a collection of nodes. `GetNodeAll` passes the sorted keys to `RemoveChilds_of_Selected_AcSmSubset`, which detaches the matching elements and appends their XML. `Insert_RemoveChilds_In_SelectedOrder` then puts that XML back after an anchor, or at the end through `((XmlNodeList)abcnode)[0].ParentNode.AppendChild`. Every stage gets the same object under the name `abcnode`. That last cast shows what the object really is: the children of one parent element, meaning sibling subsets and sheets. The current name hides this, and the doc comments copy it ("every later subset and sheet in abcnode"), so they carry no meaning either.

The cause is just naming, and it runs through several files. The same parameter appears in `GetNodeAll_SheetOrder_Number_Title`, in the `_SheetOrder_Number_Title` and `_Sheet_Title` update and removal methods, in the three-argument overload of `RemoveChilds_of_Selected_AcSmSubset` in another file, and in the drag-and-drop removal helper. If only this file were renamed, readers would see one concept under two names as they move through the pipeline. So I'll use `siblingNodes` everywhere: in the parameter lists, in the `foreach` loops, in the arguments passed down the chain, in the final `ParentNode` cast, and in the XML doc and inline comments. That includes the note saying `getSheetName` ends up holding the type of the last element visited.

I considered a narrower fix: tighten the parameter type from `dynamic`/`Object` to `XmlNodeList`, or add a doc line saying what `abcnode` is. Changing the type would alter binding. The `dynamic` calls currently resolve at runtime, and the comment in `GetNodeAll_SheetOrder_Number_Title` describes on purpose how a bad type falls through to the outer catch. That is a behaviour change and belongs in a separate task. A doc line alone would leave the name misleading at every use site. A pure rename is the smallest step that makes the code explain itself.

Because arguments are passed as `dynamic`, some of these calls are bound at runtime. If any caller passes the argument by name (`abcnode: ...`), the compiler may not catch it, and it would fail only when that call runs. Before I'm done I need to search the whole project for `abcnode`, including named arguments, string references and the files I'm not editing directly, so no stray use is left. The overloads of `RemoveChilds_of_Selected_AcSmSubset`, one with `ref getSheetName` and one without, must still resolve to the same targets. Only the parameter name changes, not the position, so that should hold.

I'm not changing any logic in this pass. That includes the `checkMatch` behaviour that collects everything after the match, the choice of anchor, and the `isSheetSet` flag. Where a comment describes current behaviour, I reword only the identifier and keep what the comment says about that behaviour.

For tests, the point is that nothing observable moves. A regression test should load a small sheet-set XML with mixed `AcSmSubset` and `AcSmSheet` siblings and run each update path: plain subset, sheet order by number and title, sheet title, and drag and drop. It should then check that the resulting document is byte-for-byte what it was before the rename, with the same order, the same insertion point when an anchor exists, the same append-at-end when none does, and `isSheetSet` cleared in the same cases. A project-wide search showing no remaining `abcnode` covers the rest.